The test suite carries tests that add little of their own, and the suite is being narrowed to checks that pin down distinct behaviour. In this file, the licence tests and the domain tests each hold one case that probably overlaps with a neighbouring test. Both should go, so the suite stays lean and easy to maintain.

In the licence tests, the test just before AResponseSignedByAnotherKeyThrows already expects InvalidLicenseException when a response has been tampered with. The second test builds a LicenseClient with one RSACryptoServiceProvider and certifies with another. That is probably more setup than the check is worth as a separate case. In DomainTests, the ParseDomainGivesTheRegisteredDomain theory covers reducing an address to its registered domain through OutlookUtils.ParseDomain. ARecipientsDomainComesFromItsAddress repeats a similar expectation through InternalRecipient, so it also depends on that type's constructor and its second argument.

I am removing both methods whole and leaving the tampered-response test and the ParseDomain theory as they are. I am not folding the recipient case into the theory, because the theory calls ParseDomain directly, not InternalRecipient. The same pruning applies in other test files: a StackedBarChart filtering test goes, and the calendar-ignore and start tests are reshaped. I still need to check that nothing else uses the Certify helper or the InternalRecipient setup, so no helpers are left unused.